The design-time data member tree for GridEX builds nested child nodes from a data source's related lists. When a data source has cyclic relations, for example a parent list whose child list points back to the parent, building the tree recurses without end and the designer hangs or crashes. Recursion should stop at cycles.

BuildPath walks the properties of a typed list. For each related list it creates a node, extends the descriptor path by copying pathIndex and appending the current property, and then recurses into node.Nodes with that longer path. Nothing checks whether the property already appears earlier in the path. With self-referencing or back-referencing relations, as in some DataSet relation setups, the path keeps growing, and we probably end in a stack overflow inside the designer.

I'll add a small helper that scans pathIndex for a descriptor with the same Name as the current property, and skip the recursive call when it finds one. The node is still created, so the relation stays visible; it just isn't expanded again. I compare by Name rather than by reference because the descriptors are probably fetched fresh at each level and need not be identical objects.

The cost is that two distinct relations sharing a name at different depths also stop expanding. That is an acceptable limit for a design-time tree. A test should use a self-related table and check that building finishes, that the cyclic node appears, and that it has no children past the repeated name.